The DatabaseEditor dialog code has small leftovers that make it noisier than it needs to be. Two command handlers end with a doubled semicolon, and the maintenance upload casts the host port to ushort before connecting. I want these tidied as part of a wider cleanup, with no change in behaviour.

CanConnect and CanOpen each set e.CanExecute and then end with a stray second semicolon. It compiles as an empty statement and does nothing, but it reads like a typo. In the upload path, the Task.Run body calls MaintenanceServiceResolver.Connect(info.Host, (ushort)info.HostPort). The explicit cast is probably redundant because HostPort is probably already ushort or implicitly convertible to Connect's port parameter. I still need to check its declared type before dropping the cast. If it were a wider type such as int, removing the cast would not compile, or a different overload could be picked.

This belongs with the other readability fixes in the project: merging a declaration with its assignment, using ulong.MaxValue instead of a hex literal, and testing printDialog.ShowDialog() directly. Nothing here changes behaviour. A build succeeding and the Connect and Open commands enabling under the same conditions as before is enough to confirm it.